The publishing job list row no longer builds against the shared background worker state enum. The states it checks (Paused, Queued, Inactive, Initializing, Failed) are no longer the names that enum uses, so the adapter that shows or hides a row's progress text, progress bar, idle icon and error icon does not compile. The row should show the same indicators as before for each kind of state: progress while a job is running, suspended, pending or cancelling; the idle icon for a job that has not started; and the error icon for a failed job.

In the row binding, each indicator's Visibility comes from comparing publishingJobItem.State with BackgroundWorkerState members. PublishingProgressText and PublishingProgressBar are Visible for Running, Paused, Queued or Cancelling. PublishingIdle is Visible for Inactive or Initializing. PublishingFinishedError is Visible for Failed. Everything else gets Gone. The shared enum in Renmevik.Common now uses other names, and code elsewhere already compares against BackgroundWorkerState.Error where it used Failed. So this adapter refers to members that no longer exist.

I keep the structure and map each old member to its current counterpart. Paused becomes Suspended and Queued becomes Pending in both progress conditions. Inactive becomes NotReady and Initializing becomes Resuming for the idle icon. Failed becomes Error for the error icon. Running and Cancelling keep their names. I am not adding or dropping any state from these groups. The point is that users see the same indicators. The Initializing to Resuming pairing is the least obvious one. I should check the enum's definition and comments to confirm that Resuming really covers the "about to start" phase. If it doesn't, the idle icon would show at the wrong time. The PublishingFinishedOk condition sits between these and I leave it as it is. I should still confirm that the member it compares against exists under its current name.

The text and the bar share the same condition, so I change both together. Otherwise the text could show without the bar. Other places that compared against the old state names, such as views that show the state text or an error message, already have the same update. I will search the project for every remaining use of the old names.

A test should go through every BackgroundWorkerState value and check which of the five views is Visible for a row in that state. In particular, Suspended and Pending should show the progress indicators, NotReady and Resuming should show only the idle icon, and Error should show only the error icon.